The ability command menu cannot yet be exercised in tests. Handing the controller a character and their command list should build one row for each command. Selecting a row should report that row's command back to whoever listens. Without this, the command list that the ability screens depend on has no regression guard. The wanted outcome is a test that confirms the rows are built and that selection reports the right command.

I want a test that drives AbilityCommandController the way the menu does. It needs to initialize, take an OwnedCharacterData plus an Il2Cpp list of Command through UpdateView, and then get a selection through SelectContent. For that to run in tests, the controller probably leans on a few collaborators: PlayerAbilityAccessor via CharacterMenuSceneManager, the category helpers that turn a character into an icon title, and view helpers that clone the template row under contentsParent. AbilityCommandContentView also needs its isSelected, enableSelect and SetSelected/SetEnableSelect/SetEnableClick/SetBaseInformation members bound by name, because no tokens are known for them. It also needs OnClick and a command property over the Command backing field.

The test builds the smallest object graph the controller needs. That means a view with a movableArea and a contentsParent holding one template row, an IconTextView title, and an empty contentList. With two commands, I expect contentList to hold 2 entries and contentsParent to have 3 children. The template stays under the parent because GetCloneObject copies the first non-clone child and leaves it in place. For selection, I set OnSelected and select index 0. Then I compare the reported command to commands[0] by Pointer, since Il2Cpp wrappers may not be the same managed instance. I also need the Last.Data.Master, Last.Data.User and Last.UI usings.